After one XML leaderboard load, further loads stay blocked forever. The cooldown before IsXMLLoadAllow turns back on should be a finite, configurable rate of downloads per second. It should default to one download a second, so the leaderboard can refresh again.

Set_IsXMLLoadAllow waits 1 / MaxXML_load seconds before it lets another XML load through. MaxXML_load is a float field with no initializer, and nothing in this class assigns it, so it stays 0. In float division, 1 / 0 is infinity, so the wait never ends. Once a load clears IsXMLLoadAllow, it presumably never flips back and the leaderboard can't refresh. The doc comment above the coroutine even admits this.

The smallest fix is to give MaxXML_load a default of 1, which means at most one download a second. I'd rather not special-case zero inside the coroutine, because the field's meaning as a rate already fits. A value of 0 or less set elsewhere would still break things, so guarding against it is probably worth a follow-up. I'll rewrite the comment to describe the rate. A test should confirm that IsXMLLoadAllow becomes true again about one second after a load.